The error and inconsistency collection code in this model names nearly everything `s`: the loop variable over buildings, the lambda parameter inside the `Select` that feeds it, and the `IErrors` cast of each measurement point. That makes the methods hard to read and the existing comment about the null-cast throw awkward to follow. I want these variables to carry names that say what they hold, a building or a point's errors, with behaviour left exactly as it is. This is a readability cleanup only.

Right now both the error-collecting method and `GetInconsistences` loop over `Buildings.Select(s => s as RouteAddressNode).ToArray()` and bind the result to `s` as well. The lambda parameter shadows nothing at compile time, but reading it is confusing. The helpers `AdressNodeChecked` and `AdressNodeGetInconsistences` also use `s` for `mp as IErrors`. They check it for null and then read `HasErrors`/`Errors` or `HasDeviceInconsistences`/`DeviceInconsistences`. A one-letter name that means three different things across a few lines is the whole problem.

I'll rename the building loop variable to `building`, the `Select` lambda parameter to `node`, and the cast measurement point to `pointErrors`. The comment above the first loop mentions `s.AddressNode` throwing. It has to say `building.AddressNode` so it stays true. The comment flags a real hazard: a building that isn't a `RouteAddressNode` becomes null and the member access throws. I'm keeping that behaviour untouched, because changing it isn't in scope for a rename. Whether to filter or guard is a separate decision. The loop variable `mp` and the child loop variable `c` are already readable enough, so I'll leave them. The method names keep their existing spelling, since renaming them could affect callers elsewhere.

Nothing outside these methods should need to change because only locals and a lambda parameter are renamed. Behaviour is identical, so no new test is required. Any existing tests covering error and inconsistency aggregation across nested address nodes should still pass unchanged. It would be enough to confirm the project builds and those pass.